Nested fields in the data form misbehave in several ways. Editing a field whose parent field has no property descriptor crashes with a null reference, because the parent's type is unknown. Tabbing or moving forward past the last child of a nested group doesn't land on the field that visually comes next. Changing a direct child of a top-level field doesn't refresh that parent's summary text. Nested editing and keyboard navigation should work at any depth without crashing.

In two places the field works out a data type: the parent field's PropertyType for nested fields, or the form's DataType for top-level ones. It then calls IsValueType on it, or GetInterface("INotifyPropertyChanged"). The comment already says PropertyType is null when the parent has no property descriptor, but neither call checks for that, so both throw. I'll guard both with a null check. With no known type there is nothing to write back as a value type and no interface to inspect, so skipping is reasonable.

Forward navigation currently hands off to ParentField.GetAdjacentField(1) once it runs out of local candidates. That delegates to the parent's own adjacency logic, which probably doesn't mean "the field after me in my parent's items". I'll add a helper that takes the parent ItemsControl (the parent field, or the form when top-level) and finds this container's index through the ItemContainerGenerator. It returns the next container if one exists, and otherwise climbs to the parent and repeats. That gives a proper walk to the next sibling at any depth, ending with null at the form. Two edge cases need a look. IndexFromContainer returns -1 for an unknown container, and adding one would then point at index 0. ContainerFromIndex can return null for items that haven't been generated yet, which would end the walk early.

The parent-editor refresh is gated on HierarchyLevel > 1. Top-level fields are probably level 0, so direct children at level 1 were skipped. Lowering the check to > 0 makes every nested field invalidate its parent editor's content string. Tests should cover a nested field under a parent with null PropertyType, moving forward out of the last child of a group, and editing a first-level child with a parent editor.